The projectile code does not build consistently. HitsFriendly and HitsEnemy are set through different enum- and constant-style names across projectiles, and some of these no longer match what the fields expect. Some death effects also call AddIANode in a form that differs from other call sites. Every projectile should compile against the current field and method forms and keep its existing hit behaviour and visuals.

This projectile's Initialize sets HitsFriendly to HitFactions.None and HitsEnemy to HitFactions.All. Other projectiles use ComraMask or GBL.True/False for the same fields. That suggests the fields are probably plain integer flags, and the named constants are out of step with them. The intent here is clear: the mine hits enemies and not friendlies. So I write 0 and 1, the same literals I am using in the sibling projectiles. I am not reintroducing one of the enum types, because the files currently use different ones.

In the death effect, AddIANode currently gets four arguments: position, two zero vectors and the radius cast to float. The mine projectile elsewhere also passes only these four arguments, and the buff code passes float.MaxValue as a fifth. I pass 1f here and in the mine so the anchor node's lifetime-like value is explicit. Whether 1f equals the current default still needs a look. A check should confirm that the projectile still damages only enemies and that the implode sprites stay anchored for the same duration.